In the calculated reinforcement component, and in several other result components such as surface support forces, gap forces, edge hinge forces, spring forces and nodal displacements, a failing AxisVM query is reported as an error, but the component keeps running. It then processes whatever the reference arrays still hold, which may be pre-sized or stale, and can emit bogus outputs next to the error. When a query fails, the component should report the error and produce no results from that query, in every result-type branch.

In the calculated reinforcement component, the switch over the result type calls one of the GetAll… methods on axCalcRf: by load case ID, by load combination ID, envelope, or critical. It then checks errorCode <= 0 and calls AddError with the matching ECalculatedReinforcementError member. After that it simply breaks, so execution falls through to the code after the switch and works on recordArray and combinationArray as though the call had worked. A failed call leaves those arrays in whatever state the API left them, or at their initial contents. That state is the problem: the error appears, but downstream outputs are built from meaningless data.

The smallest consistent fix is an early return right after each error report, guarded by the same errorCode <= 0 condition, in all four branches. The envelope and critical branches already return early when axResultComponent is null, so returning on failure fits the existing style. I could instead set a flag and skip processing after the switch, but that spreads the control flow out. The other result components need the same treatment so they all behave alike. In the spring force component, the comment claiming a failing return code is only recorded and the array still processed becomes wrong, so it needs rewording.

A test should force each query type to return a non-positive code. It should check that exactly one error is added, that no output data is set, and that a positive code still processes the arrays normally.